The shared motor libraries now live under the Shared.* namespaces instead of Siemens.Sizer.Shared.*, so the desktop globalization texts no longer build against them. They need to compile again, and the frame-size label key should go to brushless DC motors.

Right now SpecialUiTexts imports Siemens.Sizer.Shared.Common.DomainModel.Commons.Enums and Siemens.Sizer.Shared.Motor.DomainModel.Enums, and aliases Type to the old Motor enum. The shared projects have moved to the shorter Shared.* root, so these imports and the alias have to point there. The method returns "ID_MotorFrameSize" only when the type equals Type.GearedMotor, and every other type gets the shaft height key. With the move, the frame-size key is meant for Type.BrushlessDCMotor instead. The shared enums probably shifted in other ways too, since MotorTechnology.Synchronous is now Synchron elsewhere. Whether GearedMotor still exists in Type still needs a look.

I keep the equality check rather than a switch, so any other member, including future ones, still falls back to the shaft height key. The comment above the check still names GearedMotor and needs updating to match. A test should show that BrushlessDCMotor returns "ID_MotorFrameSize" and that other types get the shaft height key.